In the multi-text report conversion, the font-tag handling reuses a vaguely named scratch variable, `temp`, to hold string positions while it pulls a background colour out of a style attribute. Readers have to trace the code to see what it means. Rename it for clarity without changing behaviour.

In the "font" case, the code declares an int called `temp` and uses it only in the "style" branch. There it holds the position returned by `IndexOf("background-color:")`. The value is checked against -1 and used to take the substring after the 17-character prefix. It is then overwritten with the position of ";" to cut the value off before `Trim()` and assign `runProperties.BackgroundColor`. Both uses are string indices, so `index` says what the variable holds. The other files get the same kind of cleanup: `tempXml` becomes `precedingXml`, and a magic 9 becomes `tagLength`.

I rename the variable rather than split it into two variables or restructure the parsing. That keeps the task free of behavioural change. The declaration and every use must change together. It is declared before the attribute loop, so I should probably check that no other branch in that loop still refers to `temp`. Existing tests for background colour parsing, such as input with and without a trailing semicolon, should pass unchanged.